PDF output only offers the named page sizes, so anyone who needs an exact sheet size is stuck with Letter or the nearest standard size. Setting PageSize to "Custom" should use CustomPageWidth and CustomPageHeight, in points, for both the text-to-PDF and HTML-to-PDF paths.

The HTML converter's HandleProperties matches the PageSize property against a PdfPageSize field by name. An unmatched name leaves Letter, so "Custom" silently falls back to Letter. PDFConverter resolves its page size the same way, and I am giving it a static CustomPageSize helper that takes the property storage and the current size. It returns a new PdfPageSize built from CustomPageWidth and CustomPageHeight when PageSize is "Custom" (case-insensitive) and both parse as positive floats under the invariant culture. In every other case it returns the size it was given.

Here I only call that helper right after the name lookup. I am not copying the parsing into this file, so the two converters cannot drift apart. A missing, unparsable or non-positive dimension keeps the existing size. I also update the doc comment. A test should cover fractional sizes on both paths, and check that a negative height on the txt path yields Letter (612×792).